The address tests still build their SQL checks by gluing the created record's value onto the query string. They should pass it as a separate parameter instead, the same way the rest of the suite is moving. The validation test for a main address that belongs to no account also matches on a fragment of wording that is being revised. It should match on a part of the message that stays stable, so the tests do not break when the text changes.

Right now the first test compares the expected reference "D10000." plus the new address with the output of Scalar, and that query is built by appending created["Adresse"] to the "WHERE Adresse=" text. Other test classes are switching to Scalar with a "$1" placeholder and the value passed as an extra argument, for example BelID=$1 with order["Handle"]. So here I use "WHERE Adresse=$1" and pass created["Adresse"] as the argument. The value is probably a number, so I want to confirm the helper binds it correctly and that Verweis still comes back as a string to compare against "D10000.". The expected value itself stays the same.

The theory row for a POST with Hauptadresse 4 expects ValidationFailed with the fragment "keinem Sage-Konto". Related assertions elsewhere are moving away from product-specific phrases such as "Sage-Rahmenvertragslizenz" and "Sage-Rahmenvertragspreis", so the service message is probably being reworded too. I'll assert on "Die Hauptadresse gehört zu keinem", the opening of the sentence, which holds up however the rest is phrased. The status stays ValidationFailed, and the other rows (Kategorie 41, the forbidden PUT/DELETE cases) don't change. I still need to check the actual message text in the address service so the new fragment really matches, including the umlaut.